The applet tests each reset the configuration, open an ESP301 applet against the simulated controller, and close it as their last statement. When an assertion fails, the close never runs, so the window stays open and can disturb later tests. The same setup is copied into every test, and the helper that edits the configuration guesses each attribute's old value from hard-coded defaults. I want every test to start with a freshly configured applet that is always closed, pass or fail, and I want configuration overrides stated explicitly. Tests that build their own applet belong elsewhere.

Right now every `[Fact]` in `AppletTests` except `DeviceOfAnotherTypeIsRefused` resets the configuration, opens the applet with `Ui.OpenApplet(ControllerFixture.Port)`, and ends with `Ui.Close(applet)`. The close is an ordinary statement after the asserts. Any failing `Assert`, whether inside `Ui.Run` or outside it, throws before cleanup, so the applet stays open on the UI thread. The next test then opens a second applet against the same port and configuration. One real failure can turn into several confusing ones.

xUnit creates a new instance of the test class for every test and disposes it if it implements `IDisposable`. That gives me a natural place for the work: a shared base class whose constructor resets the configuration and opens the applet into a field `m_applet`, and whose `Dispose` closes it. Each test body then holds only its actual behaviour. I prefer this to wrapping each test in try/finally, which would keep the duplication. I also prefer it to opening one applet per class fixture, because several tests change state (active tab, saved configuration, status list) and need a fresh instance each time.

The configuration override is the other weak spot. `SetConfiguration` rewrites `attribute="old"` to `attribute="new"`, and it assumes the old value is `Info` when the attribute is `Level` and `200` otherwise. That only works for the attributes it was written for. Instead the base constructor will take an explicit search string and replacement, applied after the reset and before the applet opens. The log-level test then moves into its own class whose constructor passes `Level="Info"` and `Level="Warning"`. The default class passes nothing. Because the override is applied before opening, the applet reads the Warning level at startup, as the old test did. The `LogFile` property moves with that test, since nothing else uses it.

`DeviceOfAnotherTypeIsRefused` does not fit the new shape. It starts a socat pseudo-terminal with a perl script that answers with another device's version, builds the applet itself on a different port, and expects the "Please install USB driver" message box before the window appears. A base class that already opened an applet on the controller port would get in the way. I'll move it unchanged into the test file that already handles its own applets and launcher. That file needs `System.Diagnostics` for `Process` and `System.Linq` for `Cast<string>()`.

A few smaller points. In the status-list test I'll assert that the items, copied to a list of strings on the UI thread, are empty, rather than comparing a count. A failure then shows what was left behind. `SetupSaveWritesFileAndTakesEffect` rewrites the configuration file. That is harmless now, because every test's constructor resets the configuration before opening. Separately, a control in the toolbox has a private `Move(int)` helper. It probably clashes with the inherited `Move` event on `Control`, so I'll rename it `MoveBy` and update the two button handlers.

What the tests need to pin down stays the same. Messages posted from a worker thread reach `listBoxStatus`, and clearing empties it. Saving Setup writes `PollingFrequency="150"` to the file and updates the device's `PollingInterval`. The About tab lists assembly, version and library rows. `SetAppletActiveTab` maps names to tabs and falls back to About. The log keeps Warning entries and drops Info entries when the level is Warning. The new point is that a failure in any of these still closes its applet.